Opening a point-configuration file under Mono leaves the point grid showing the wrong number of rows. Also, when a point-to-point drive finishes, the demo never moves to the next point of a multi-point task. Both should behave as on Windows.

When the open dialog returns, the handler clears pointSet, reads the XML into it and rebinds dataGridViewPointConfig to PointConfigTable. The grid is still bound to the table while it is emptied. Mono's grid keeps a pending new row in the emptied table, so it miscounts the rows that were read. I will detach the grid by setting DataSource to null before Clear, then bind it again after ReadXml. Calling Refresh or rebinding only at the end would not help, because the stale new row already exists by then.

The status branch compares robotP2PStatus with P2PServiceStatus.Done. The motor-disable path and the stop path in the other file now test P2POver, so the completion check here should test P2POver as well. Otherwise MultiPointsTask probably never advances. Tests should check that a loaded file gives exactly its rows, with no extra row, and that a finished drive advances a multi-point task.